The forge and companion-skill rule tests check the wrong things. The orb check only asks that each forge choice maps to some slot named after a known colour, and that Health and Mana differ. A wrong mapping that disagrees with what the forge dialog shows would still pass. Meanwhile, the unlock levels are restated verbatim, so any tuning breaks the test. The tests should pin the player-visible contract, not restate data.

For the orb mapping, RulesTests loops over every ForgeChoice. It only asserts that ForgeRules.Orb returns something whose name contains "Slot" and whose remainder is a known colour. Separately it asserts that Health and Mana map to different orbs. That accepts any shuffle of colours. What actually matters is that the rule agrees with the Orb list in ForgeDialog. So I will build the full sequence from the enum order, strip "Slot", join with commas and compare it to one expected string: Red, Green, Blue, Yellow, Purple, Red, Yellow. Colours repeat in that list, so a uniqueness check would be wrong. One exact string both catches reorderings and documents the dialog. The catch is that it depends on the enum order of ForgeChoice, which is fine because the dialog presumably depends on it too. That still needs a look.

For J20, the assertion that UnlockLevels equals a fixed literal array just copies a constant. I will drop it and keep the loop over max values 1, 5 and 20, which checks Price against each level taken from the array itself. The leftover Func alias and the loop stay unchanged. Elsewhere, the GameSceneTests class, which asserts incidental numbers like a map width of 60, is going as part of the same cleanup.